The end-of-power-transfer "internal fault" test case (EPT_OT) starts with a bare number, 44, as its test case ID. Readers cannot tell what it refers to or check it against the spec. It should use the named test description ID, with the tester receiving the same value.

Today the EPT_OT case calls ObjComm.StartTestCase_V_1_3 with the literal 44 as the first argument. The other arguments are CoilType.TX, SectionID.SECTION_8_4_44, the decoded EPT_OT bytes and a final 330 that matches the 300 s next-ping limit. The charge-complete sibling passes the same 44 with 5 at the end. Nothing explains the 44. Its only link to the test is that it happens to match the section number. I want to replace it with the ProtectedTestCaseID_V_1_3 member whose name spells out test description 8.4.44, Power Transmitter End of Power Transfer, and cast it to int. I would rather reuse that existing enum than add a local constant, which would just duplicate a name the project already has.

The catch is the value. Unless that enum member really equals 44, the tester starts a different case, and I still need to check its definition. Everything else in the call stays as it is: the section, the flags, the -1 and the 330. The charge-complete variant should get the same replacement so the two stay matched. A test should check that both EPT variants still send 44 as the test case ID.